The close-dialog handler code no longer compiles. The adaptive implementation type it passes to `CloseDialogResult_R<DialogResult>.Create` cannot be resolved, and a `using static` on the `CloseHandlers` namespace is rejected. The project should build again, with the close dialog behaving as before.

Right now the handler compares `res` with `Prevent_Close_Option_In` to get `value`. It then builds the result through `CloseDialogResult_R<DialogResult>.Create`, passing `global::__AdaptiveImplementations__RvP7sk1m7JJPdhXFZBJ9QH` as the type argument, along with a sub-context of `NodeContext.Default`, `value` and `res`. The `global::` prefix forces lookup in the global namespace. The adaptive implementations type, though, probably sits inside the `_VL_WinFormsUtils_` namespace, which is where the companion file opens its declarations. So the name fails to resolve. That companion file also does `using static _VL_WinFormsUtils_.VL.WinFormsUtils.CloseHandlers`. Judging by the namespace declaration in this file, `CloseHandlers` is a namespace, and `using static` only accepts a type.

The fix is to qualify the type argument fully as `global::_VL_WinFormsUtils_.__AdaptiveImplementations__RvP7sk1m7JJPdhXFZBJ9QH` and to change the companion directive to a plain `using`. I considered dropping `global::` and letting lookup go through the enclosing namespace. I rejected it because every other reference here is fully qualified, and keeping that style avoids ambiguity. The sub-context IDs and the `value`/`res` arguments stay as they are. Any other generated references to this type probably need the same qualification, so I still need to check them. A build is the main test. A small test should also confirm that `Result_Out` holds both the bool and the pressed button.